The native record behind NativeSourceModelHandle is typed with a numbered placeholder, OpaqueRecord16102, that says nothing about what it holds. Readers can't tell which wrapper owns which record. The field and the constructor locals should use a type named after the handle itself, so the interop layer is easier to read and maintain.

NativeSourceModelHandle keeps its native state in pPtr, typed as StandardLayouts.OpaqueRecord16102*. The constructor allocates 16 bytes with Module1.@new(16uL), casts the result to that type, and then constructs the record in place inside a try block guarded by a constructed flag. The numbered name doesn't connect the record to this handle. The same pattern of numbered records runs across the other handle wrappers, so I'm renaming the record types throughout, mostly to a HandleName + Record form. Here that gives NativeSourceModelHandleRecord.

This is a type rename only, not a layout change. The 16-byte allocation and the try/constructed flow stay as they are. Every mention needs updating: the field, the buffer cast, and the value local. The method bodies not covered here probably also mention the old type, in get(), disposal and the delete-on-failure path, so those need a look. The StandardLayouts declaration has to be renamed to match. A build is the main check. A test should confirm that constructing and disposing the handle still round-trips the wrapped NativeSourceModel pointer through get().